Three problems affect PgSqlCommand. When parameter names are parsed from command text, a later name can be bound to the wrong parameter just because a cached index happens to be in range. Every StoredProcedure command is sent as a CALL, so functions invoked as stored procedures break. On one execution path, input parameter values are encoded using the server's integer-datetimes setting where the bytea output format is expected. All three should bind, dispatch and encode correctly.

In the text-parsing loop, tmpParamIdx is only looked up again with procParams.IndexOf(paramName) when it falls outside 0..procParams.Count-1. A stale but in-range index is trusted even if procParams at that position carries a different name, so the occurrence attaches to the wrong entry. I'll also compare procParams[tmpParamIdx].ParameterName with paramName and fall back to IndexOf on a mismatch; this keeps the cheap path when the guess is right. Then there is mainPartOfCommands: after CreateSqlName it is forced to true for any CommandType.StoredProcedure, turning plain function calls into CALL. I'll require isProc as well, so a ":proc" suffix rather than CommandType alone triggers CALL for stored procedures, and I'll correct the comment that claims it is always set. The earlier branch, which takes isProc when no catalog lookup ran, stays as it is.

The third problem is in the else branch that calls sybStmt.SetRawValues. SetInParams receives session.IsIntegerDateTimes() as its last argument, while that slot probably expects the bytea hex output flag. I'll pass session.IsByteaHexOutput() and still check whether other SetInParams call sites agree. Tests should cover: a repeated or reordered named parameter landing on the right entry; a StoredProcedure name without ":proc" not being sent as CALL, while one with it is; and bytea parameters on this path encoding correctly when integer datetimes and hex output differ.